The reporter and debug modules are ruled in or out by a flag that is fixed when each module is configured. Toggling debug mode later (for example via Host.exe --debug) does nothing to them. Debug-only modules should follow the live debug state, so toggling it takes effect when modules start.

Right now DebugBuild is a plain auto-property. When the "ReporterPrefab" and "DebugModule" cases set UseInDebugOnly, they store !DebugBuild, the value at configuration time. The app's module loop then skips any module whose UseInDebugOnly is true. So the flag mixes two meanings, "is debug-only" and "is it a debug build right now", and the second part goes stale if DebugBuild changes afterwards. It also depends on DebugBuild being set before these cases run, and I can't be sure of that ordering.

I'll make UseInDebugOnly mean only "debug-only" by setting it to true for both modules. The debug-build check moves to the point where modules start, where the loop will also let modules through when Debug.isDebugBuild is true. To give both places the same source of truth, DebugBuild will read and write Debug.isDebugBuild instead of holding its own field. I need to confirm that Debug.isDebugBuild accepts writes in our setup. If it does not, I will need a different backing store. I also need to check other places that set UseInDebugOnly. A test should cover two cases: with DebugBuild false, the reporter and debug modules are skipped and the rest start; toggling DebugBuild to true before startup makes them run.